The devkit preview routine runs on a worker thread, and it updates the preview progress dialog directly from that thread. It advances the progress bar and sets the dialog's result and closes it on failure, all from the worker. WinForms controls must only be touched from the thread that created them. The result is cross-thread exceptions under the debugger and unpredictable hangs or crashes otherwise. Progress updates and the cancel/close of the dialog need to happen safely on the UI thread, with the same visible behaviour as today.

The preview work connects to the XDK, writes `_DevkitBuffer` to a temp `frontbuffer.bin`, sends it to the devkit, and issues the `pixpreview cmd=begin` command. It tracks progress in a `phase` variable. After each step it calls `_PreviewDialog.ProgressBar.PerformStep()`, and it skips nothing between phases 4 and 5, where it steps twice. In the abort handler and in the later exception handler it sets `_PreviewDialog.DialogResult = DialogResult.Cancel` and calls `Close()`. Because this code catches `ThreadAbortException`, it is clearly running off the UI thread. Every one of those dialog calls is therefore a cross-thread control access.

The fix is to marshal each UI touch through `this.Invoke` with a `MethodInvoker`. `PerformStep` already has a matching signature, so I wrap it directly. For cancelling I want the result assignment and the close to happen together on the UI thread, so I'll introduce a small `CancelPreviewDialog` method on this form that does both. That needs adding elsewhere in the same file. I prefer `Invoke` over `BeginInvoke` because the worker then returns or disconnects in a well-defined order after the dialog is closed. Doing the cancel as one marshalled call also avoids setting `DialogResult` on one thread and closing on another. In the exception path the existing code sets `DialogResult` unconditionally and closes only if `Visible`. With the helper, both happen only when the dialog is visible, which is fine since a hidden dialog isn't waiting on a result. The `Visible` read itself still happens on the worker; it is a cheap property read, so I'll leave it as is. `PixMessageBox.Error` is also called from the worker, which probably deserves a look separately.

One edge case is that `Invoke` blocks until the UI thread processes the call. If the UI thread is itself waiting synchronously on this worker, for example joining it, this could deadlock, so how the caller waits on or aborts the thread still needs checking. A test should drive a preview with a failing connection and with an aborted thread. It should confirm that the dialog closes with `DialogResult.Cancel`, that no cross-thread exception is raised, and that a successful run advances the bar five steps.